When IcebreakerShips lists more than one ship in the usual style, "Raft, Karve", with a space after the comma, only the first name matches. The second entry keeps its leading space and never equals a prefab name. Names in the list should match whether or not spaces surround the commas, because users naturally type them that way.

Right now LargeSet is built by splitting LargeShips.Value on commas with RemoveEmptyEntries and putting the pieces into a HashSet that uses ordinal, case-sensitive comparison. The same thing happens again in the Config.SettingChanged handler. Nothing trims the pieces, so " Karve" is stored with its leading space and never equals the prefab name once "(Clone)" is stripped. I'll trim each piece in both places, initial build and handler, so they can't drift apart. Keeping the comparison ordinal and case-sensitive matches what the comment says. Lowercasing or a case-insensitive comparer would change behaviour beyond whitespace.

One edge case: an entry of only spaces, as in "a, ,b", still becomes an empty string after trimming. It is harmless because no prefab name is empty. The existing test already rewrites the config and reloads it. I'll change its IcebreakerShips value to "Raft, Karve" so the reload path goes through a value with a space after the comma. Pinning down that "Karve" is in LargeSet after the reload would probably need an extra assertion.